The helper star in the game scene only has help items for two events: level-up and mission tip. Every other event type the game sends the star has no animation or destination, so the star does not react in the way it should. The scene should give the star a help item for every help item type, each with its own star animation and the place the star should go (or stay where it is). The level-up animation's name must still contain "LevelUp", so code that looks for it by name keeps working.

The scene builder fills the `StarManager`'s `m_help_items` with a hand-written array of two anonymous objects. `LEVEL_UP` uses `sprite("StarLevelUp")` and goes to `BUCKET5`. `MISSION_TIP` uses `sprite("StarMissionTip")` and goes to `TOP_LEFT`. Any other `HelpItemType` the game triggers has no matching entry. Adding more hand-written entries would be long and would drift from the enum. So I build the array from `HelpItemType` itself, sized by `HelpItemType.SIZE`, the same way the waypoint loop just above builds from `Destinations`.

The sprite names already follow a pattern: "Star" plus the enum name in PascalCase. I get each name by lower-casing the enum name, title-casing it with the invariant culture, and dropping the underscores, so `LEVEL_UP` gives "StarLevelUp", the same as today. The invariant culture keeps the result the same on any locale. Destinations cannot be derived, so I keep a parallel `goes_to` array, indexed by enum value, with `NONE` where the star stays in place. The first entry goes to `BUCKET3`, the third to `BUCKET5`, and the last three to `TOP_RIGHT`, `TOP_LEFT` and `TOP_LEFT`. I give it 11 entries, and it has to match `SIZE` and the enum order, which I still need to check. If `SIZE` is larger, indexing `goes_to` throws. If it is smaller, the extra entries are ignored without any warning. Every enum value also needs a matching sprite, which I should check against the assets.

A test should build the scene and then check three things. `m_help_items` has `SIZE` entries. Each entry's `bonus_type` equals its index and has the expected destination. Each prefab name starts with "Star" and has no underscores, and the level-up prefab's name contains "LevelUp".